The login form no longer builds against the current data layer. Its registration lookup still uses the old field names on the register record, the old name of the insert method on FwRegisterManager, and an old field name on the dongle info model, all of which have since been renamed. The form also has no constructor of its own, so its designer controls are never set up when it is created. Please bring the login form in line with the current model and manager names and make sure it initialises its controls, without changing how login behaves.

The login form does two things I care about here. It exposes a ReLogined event and holds an INIFile field, but it has no constructor of its own. So nothing calls InitializeComponent when the form is created, and the designer controls never exist. The second thing is the registration lookup: it reads the first record from a list of CysaLix.Model.fw_register entries, seeds one if the list is empty, decrypts several string fields, and compares the dongle info from CyroLio.Model.fw_dog_info against the stored dog id. Every one of those accesses uses member names that the model classes no longer use.

The fix for the first problem is a public parameterless LoginForm constructor that calls this.InitializeComponent(). It mirrors what the new forms in this batch do, for example NewRule and AreaClassManagement. Those forms also add their own wiring, such as hooking Load. For LoginForm I only want initialisation, because whatever handlers it already has are presumably attached elsewhere, and I do not want to invent new ones.

For the second problem I am renaming and nothing more. On the register record, the create time becomes t_time. The status, client amount, out-date and dog id fields become v_dog_status, v_client_amount, v_out_date and v_dog_id. The manager call add_fw_register becomes fw_register_Add. On the dongle model, the field compared against the stored dog id becomes v_dog_no. The create time is currently assigned as new DateTime?(DateTime.Now). I will assign DateTime.Now directly, since the renamed property is probably a plain DateTime; I still need to confirm its type in the model. I considered keeping the old names as aliases on the models, but two sets of names for the same columns invites drift. The rest of the project is moving to the new names, so the form should follow.

The important constraint is that behaviour stays identical. The error codes and messages, the order of the checks, the encryption and decryption calls, and the way GRegisterHelper.m_strDogID is filled all stay as they are. Only the member names they read change. I have to map each old name to its counterpart carefully. Swapping two encrypted string fields would still compile, but it would change results. So I will match each use one to one, including the three places that test whether the dog id is empty and the two places that decrypt it.

Other places probably reference the old names too. Anything else that reads fw_register or fw_dog_info, or calls add_fw_register, will break the same way and needs a look. The manager and model definitions also need a look to confirm the exact spellings and types I am relying on.

A test should pin down two things. First, constructing LoginForm yields a form whose controls exist. Second, running the lookup against a register record built with the new property names gives the same outcome and error codes as before. A record with missing fields should still give errcode 8, and a mismatched dongle id should still give errcode 3. That shows the rename is faithful and does not alter the login flow.